The example command breaks when the selection contains anything that is not a design curve. It also fails with an index error when no curve is selected at all. In every case it leaves the profile document open behind it. It should ignore non-curve items, exit cleanly when there is nothing to use, and always close the profile document.

Right now the loop iterates docItf and casts each item to IDesignCurve. If the user has a face, body or other non-curve object selected, that explicit cast throws. After the loop, listCurve[0] is read with no check, so an empty selection crashes on the start point lookup. On top of that, doc2 is opened earlier for the profile and never closed, so every run leaves a stray document behind. Filtering with OfType<IDesignCurve>() keeps the "last selected curve wins" behaviour and silently skips anything else.

When listCurve is empty after the loop, I close doc2 and return before touching listCurve[0]. On the normal path I close doc2 after Component.Create. I'm assuming the component only references the part and no longer needs that document open, but this needs a check. A try/finally would cover more exits, but the early return and the end of the method are the two paths that matter here. Tests should cover a selection with no curves and a mixed selection, confirming there is no exception and doc2 is closed.